Disposing this control can crash. Cleanup always runs, including when it comes from the finalizer and when the augmented-reality session was never created. Cleanup should only touch the AR session and the GL resources on an explicit dispose, and it should tolerate a missing session.

Right now the protected Dispose(bool) ignores the disposing flag. Whenever disposedValue is false it calls augmentedReality.TryDispose(), then binds backgroundProgramHandle, deletes every entry in texture_handles, and deletes both the background and point-cloud programs. If this path is reached from a finalizer, it runs on the finalizer thread, where there is probably no current GL context. The other objects may also already be finalized. And if augmentedReality was never assigned, the call throws a NullReferenceException.

I'll follow the standard dispose pattern and put all of that cleanup inside an if (disposing) block. I'll also switch to augmentedReality?.TryDispose() so a missing session is handled. disposedValue is still set outside the block, so a second call stays a no-op.

I'm choosing to skip GL deletion on the finalizer path rather than marshal it back to the GL thread. That means GL objects leak if Dispose is never called, so callers need to keep disposing explicitly.

A test should cover two cases: disposing with a null augmentedReality must not throw, and Dispose(false) must make no GL calls.